When several callers patch the same stored item at once, some of their changes are lost. For example, twenty concurrent increments of a contact's unread count can leave it well below twenty. Each patch reads the value, changes it and writes it back, so a later write can overwrite an earlier one. Patches of one key should never undo each other.

Today `Patch<T>` awaits `storage.Get<T>(key)`, checks the predicate, runs `update` on the object and awaits `storage.Put`. Nothing stops a second patch of the same key from reading between another patch's Get and Put. With a store whose Put yields, two patches read the same old value and each writes its own result, so one increment disappears. I will serialize patches per key with an async-friendly `SemaphoreSlim(1, 1)`. The semaphores live in a static `ConcurrentDictionary` keyed by the type's full name plus `StorageKey.Separator` plus the key, so the same key under different types does not share a gate. `WaitAsync` is used rather than a `lock`, because the body awaits. Release goes in a `finally` so that an early `return false` or an exception still frees the gate.

This only orders patches that go through this method in one process. Plain Puts can still race with a patch, and the dictionary never drops its gates. The doc comment should state the guarantee. A test should run many patches of one key in parallel against a Put that yields, and check the final count equals the number of patches. Another test probably needs adjusting if it starts depending on ordering that shared static state affects.